The ChildCollectionAccess flag members are named IsReportable, IsExportable, IsImportable and IsSearchable. These names read like boolean properties and clash with the IsX properties that test them. Callers should combine and test the flags under plain adjective names: Reportable, Exportable, Importable and Searchable.

Each of the four getters, IsReportable, IsExportable, IsImportable and IsSearchable, ANDs _access with the enum member of the same name and returns true when the result is greater than zero. So IsReportable reads ChildCollectionAccess.IsReportable, which reads oddly, and an enum value looks like a yes/no question. I am renaming the enum members in the enum's own declaration. That means this class must point at the new names, while the property names stay as they are because callers ask questions through them.

The bitwise logic stays the same. A zero Access still makes all four checks false, so the existing comment stays accurate. This is a breaking rename, so every other use of the old member names across the project needs updating. That probably includes attribute usages and any serialized or persisted values that store the member name as a string. A test should set each flag alone and confirm that only the matching property is true, and that zero gives all false.